The solution information log in the multiphysics coupling GUI does not behave well while a solve writes to it. It should follow new text while the reader is at the bottom, keep their place when they have scrolled up, reload cleanly on reset, and stop updating once detached.

The model in the Models namespace currently imports much more than a log model should need: commands, units, add-in helpers, UI adapters and queries, variable controls, resources, the chart namespace and the coupling query namespaces. Once the log handling is reworked, this file should depend only on the data model, the project system, the toolkit, views, coupling core and its data objects. So I am dropping the other using directives here and in the companion file, which loses its command, process, property-change, schematic-common and actions imports. The rest of the rework probably lives in files beyond this one.

A test should pin down the behaviour end to end against a real temporary file. The first refresh shows the whole file with the scrollbar at its maximum. Appended lines are picked up and the view stays at the bottom. After scrolling to 5, new text arrives but the position holds. A truncated file followed by a reset shows only the new content. After unsubscribing, a refresh leaves the text unchanged.